Several of the shared enums (map types, number series, order-confirmation and work-order filters, price methods, billing-line kinds and stock documents) only accept one spelling per value. Code and stored settings elsewhere refer to the same values by other names: plurals, older terms and synonyms such as "TeLaat" or "Openstaand". These currently fail to compile or parse. A few values are missing entirely: a deliveries folder, a dossier number series and a stock return document. Every name in use should resolve to the intended value, and the three new values should exist, without changing any current number.

Today each of these enums has exactly one member per numeric value. Mapsoort stops at Materieel = 6, Nummerreeks at Bestelbon = 7, and VoorraadDocument holds only Werkbon = 7 and Leveringsbon = 3. The filters are equally narrow: OrderbevestigingFilter has Afgewerkt, Alle and LeverdatumVoorbij, and WerkbonFilter has Open, TeFactureren and Alle. PrijsWijze and RegieSoort likewise name each value once. Any caller that writes a plural like Werkbonnen, or a synonym like Openstaand, gets nothing. That covers source references, Enum.Parse on a stored setting, and name-based deserialization. The related enums in the surrounding code are gaining the same kind of alternative names, so these need to match.

I am adding the alternatives as extra enum members, each defined by referring to the canonical member, for example Openstaand = Open and TeLaat = LeverdatumVoorbij. I prefer this to a separate lookup table or a string-mapping function. Assigning the member keeps the number tied to the original and never duplicates a literal. Parsing by name works without extra code, and source references compile as-is. VB allows a member to refer to an earlier member of the same enum, so each alias goes after the values it points at.

Three entries are real new values rather than aliases: Mapsoort.Leveringen = 7, Nummerreeks.Dossier = 8 and VoorraadDocument.Terugneming = 9. I am giving them explicit numbers. Existing numbers are probably persisted or sent to the database, so nothing already assigned may shift. For VoorraadDocument the existing values are not consecutive, so 9 has to be chosen deliberately; I still need to check that it matches whatever the stock side expects for a return.

The main edge case is that several names now share one value. Enum.ToString and GetName can return any of those names, so code that writes names out may no longer produce the canonical spelling. Enum.GetValues and GetNames also return the aliases. Any combo box or loop built from these enums would show duplicate entries or process a value twice. I still need to look for such uses. Where they exist, they should filter to distinct values or to a fixed list of canonical names. Switch statements are unaffected, because they compare values.

A test should pin down three things. First, each alias equals its canonical member, for example PrijsWijze.Geen equals Adviesprijs and RegieSoort.Staff equals Uren. Second, Leveringen, Dossier and Terugneming have the values 7, 8 and 9 and do not collide with anything existing. Third, Enum.Parse on an alias name returns the canonical value. It is also worth asserting that the original numbers, such as Materieel = 6 and Bestelbon = 7, are unchanged.